When the financial-analysis data tool gets a bad argument, it writes the reason to the log file and stops, but it exits with code 0. A non-numeric idCloud or a non-boolean value for any of the include flags therefore looks like a successful run to whatever launched the program. Callers such as schedulers or wrapper scripts cannot tell the run failed without reading the log. Argument validation failures should end the process with a distinct non-zero exit code, while the log messages stay as they are.

Right now the program parses idCloud with int.TryParse and each include flag with bool.TryParse. The flags are incDef, incProv, incDocNR, incPrev, incDistAnt and incPwrBI. When a parse fails, it writes a timestamped Italian message to pathLogTXT with File.WriteAllText and calls Environment.Exit(0). Exit code zero means success by convention, so the calling process sees a clean run even though nothing was done. The log text is the only signal, and nothing automated checks it.

I'll make every one of these validation exits use 300 instead of 0. I'm using one shared code for all seven checks, not a separate code per parameter. The log message already says which argument was wrong, so the caller only needs to know that validation failed. I'm keeping the log writes and message text exactly as they are. On Windows an exit code of 300 passes through unchanged. On Unix-like systems it would be truncated to 8 bits, so if this ever runs there the value needs a second look. It's worth checking whether other Environment.Exit calls further down, such as on login or export failures, should get their own non-zero codes. Any launcher script that compares against a specific value also needs updating.

For tests, I'd run the executable with a non-numeric idCloud and assert that the process exit code is 300 and the log contains the idCloud message. I'd repeat that with a bad value such as "yes" for each boolean flag. I'd also confirm that valid arguments get past validation without exiting early.